Across the game scripts, components are fetched through the old non-generic lookup: ask for a type object, then cast the result back to the component class. In RandomSing this long form appears at every place the player's item state is updated. It is noisy, hard to read, and only checked at runtime. Component access everywhere, including this script, should use Unity's typed lookup. Game behaviour must stay exactly as it is.

RandomSing writes to the player's Player_Items component in two places. After updating the collected counter in TextSings it sets Sings to the current count. Inside the switch on SingsZone it sets one flag: Book, Cross, Shape, Clock, Photo, Skull or MusicBox. Each write goes through GetComponent(typeof(Player_Items)) and then an explicit cast. I am switching these to GetComponent<Player_Items>(). The generic form returns the same component and is checked at compile time. It drops the cast and the parentheses around it, which makes each line readable at a glance. The same replacement is going into Pause_Menu, ZoneTrigger, BedHide, ENEMY_2 and other scripts, so the whole project ends up with one style.

I considered caching the Player_Items reference once in a field. That would also cut the repeated lookups. But it would change when the lookup happens, and it would need care if Player is reassigned. This is meant to be a pure rewrite with no change in behaviour, so I keep a lookup at each call site. One difference in failure is worth noting: if the component were missing, the old cast on a null result and the new call would both fail at the member access, so the missing case behaves the same. No logic changes: the switch cases, the counter text and the order of the writes all stay as they are. A test should collect an item of each zone type and confirm two things: the matching flag on Player_Items becomes true, and Sings equals the displayed count.